Running several game tests in one test process breaks once the first Game1 has been disposed. Later games then run with broken graphics, because the GL libraries are gone. Each test that starts a game through the harness needs working rendering, so that multi-game test suites such as the new Codex tests can run together.

Today GameHarness.Start sets up a temporary config folder, points XDG_CONFIG_HOME at it and starts a Game1. It does nothing about the native GL libraries. When a game is disposed, SDL unloads libGL and the related libraries. MonoGame, though, caches the GL entry points it resolved for the first game and keeps using them for every later game in the process. The second test's game therefore calls into unmapped code. I cannot reinitialise MonoGame's GL bindings per game from the test side. The simpler fix is to take my own reference on each library with NativeLibrary.TryLoad before any game starts. The loader's refcount then never reaches zero, and the cached pointers stay valid.

I list the usual Linux sonames: libGL, libEGL, libOpenGL, libGLESv2 and libGLdispatch. I use TryLoad so that a missing one is simply skipped. I call it at the top of Start so every test gets it. I also make it public in case a test builds a game another way. Loading twice is harmless because it only bumps the refcount. A test should start, dispose and start another game in the same process, and the second game should render and step without errors. The Codex tests, run together, do exactly that.